Starting a new download while an earlier one is still running can wrongly fail the new one. This happens when the earlier download has just missed and is waiting before its next try. The old worker keeps going. When it wakes it reports a failure, and the new download ends up marked failed even though its file is on the server. A new download should cleanly take over from the old one, whatever stage the old one has reached. Callers should see the real outcome of the file they asked for.

Today, when a download starts on `UEHttpDownLoadMan` and a worker thread already exists, the start path calls `Abort` on that thread, but only if its `ThreadState` is exactly `Running`. A worker sleeping between tries is not in that state, so it is left alone. The new worker then starts beside it. After its pause the old one wakes, probably runs out of tries, and writes a failed state that the new download's callback then reports. `Thread.Abort` is also probably unsupported on the runtime the tests use, so even the `Running` case is fragile.

I want to stop the old worker the way Release already does, rather than widening the state check for `Abort`. If the thread is alive, I cancel `mWebClient` when there is one, set it to null and `Join` the thread. The worker probably treats a dropped client as the signal to stop retrying, whether it is mid-request or sleeping. That needs checking in `WebClientLoadingProc`, because the `Join` would hang if the worker ignores the signal. All of this must happen before the state is set to `LOADING`, so nothing from the old run can overwrite the new state. Since the client is now null, the existing null check creates a fresh client for the new worker, which is what I want. The old `Abort` branch goes away.

The test needs a local HTTP listener that answers the first request with 404 and the next one with a few bytes. I start an "old" download with `MaxTry` 2, wait for the miss, then start a "new" one. I wait past the point where the old worker would have woken, then call `Tick`. The new callback must report `SUCCED`, and the new file must hold exactly the served bytes.